When a branch login whose id starts with "#" (a dealer login, not a sub-HO) asks for personal POA transactions, the query fails. The branch filter it builds is not valid SQL: the firm number is missing and the parentheses do not balance. So the call returns nothing, and that dealer cannot see its own voucher lines. The dealer should get exactly the lines booked under its own dealer code in its firm, and no lines belonging to other dealers.

In the beneficiaryholding code, the else branch of the branch-login handling builds lcClientepo from the string concatenation " AND (DD.FIRMNUMBER,DD.BRANCHCODE) IN (" + "(" + ",'" + gcBranchcode + "')". For a branch code of D2 that comes out as IN ((,'D2'). That is malformed twice over. No firm number comes before the comma, and the outer parenthesis never closes. The query probably fails and the method returns null with gcErrormessage set. Even with correct syntax, the filter matches on branch code. For a "#" dealer login the branch code carries a dealer code, so the match is on the wrong column.

I want the tuple filter to name the firm and dealer of the transaction rows: (CA.FIRMNUMBER, CA.DEALERCODE) IN (('firm','code')), filled from gcFirmnumber and gcBranchcode. I am inferring that CA is the alias carrying DEALERCODE in this query. I still need to check that against the FROM clause before relying on it. I am keeping the tuple-IN form rather than two separate equality conditions so that it matches the shape the other branches probably use.

The test sets up one client with two ets_client lines that share voucher 1202400001. TRFERINJ is booked under dealer D1 and TRFEROUT under D2. The same setup adds the identifier, poatransaction and countrymaster rows the joins probably need. The login uses gcBranchid "#D2" and gcBranchcode "D2". The test first asserts a non-null result, reporting gcErrormessage on failure, which catches the SQL error. It then asserts that only TRFEROUT|1202400001 comes back. That pins both the syntax fix and the dealer-level filtering.